The local variable that picks which player materials to apply has a boolean-style name, but it holds an integer level (2 for lightweight, 0 otherwise). The name misleads anyone reading the graphics setup. It should be renamed to match what it actually carries, with no change in behaviour.

In the setup method, graphicsDetailLevel is read from PlayerPrefs "graphicsPref". A local int called isStandard gets 2 when the level is 0 and 0 otherwise. It is then passed as the level argument to setSharedMaterials for both playerClose/helmetClose and playerFar/helmetFar. The "is" prefix suggests a yes/no flag. It also reads backwards: per the comment, the value 2 means the lightweight materials, not standard ones. Since the parameter is already called level, a name like shaderSetting fits the integer code better.

This is a pure rename of a local variable. Its scope is this method only, so nothing outside the method changes. The mapping from graphics preference to level, the comment, and both setSharedMaterials calls stay the same. I am not renaming graphicsDetailLevel or the level parameter. Behaviour stays identical, so existing checks of which materials each graphics setting selects should still pass unchanged.